The approve-timesheet-by-date page is meant to be built entirely in code, but it is still marked for XAML compilation. It also lacks the fields for its named controls and the row-template builders it relies on. It should build and render like its sibling, the approve-by-employee page.

The page's InitializeComponent already builds the layout in code and ends by setting Content to mainGrid. Its summary says the names ga and gb supply the selected-row and normal-row templates, but neither type exists yet. The page also has no fields for pagTimesheet, CustomToolbar, lstDatas, btnReprove and btnAprove. The class still carries [XamlCompilation(XamlCompilationOptions.Compile)], which no longer fits a page with no XAML behind it. I drop the attribute and declare those five fields in this partial, mirroring ApproveTimesheetManualContratados, which gets the same treatment.

For the templates I keep the names the summary uses, even though ga and gb are unclear names. ga holds root and parentValues, and its LoadDataTemplate returns root.CreateManualDataItemView(), the selected row with the green dot. I make gb partial and give it only its fields here, so its loader can probably live in another part of the class. I still need to confirm that part exists. A test should check that the page constructs, that the selected row gets the green dot while other rows use the normal template, and that the reprove and approve buttons are assigned.